The business object's Flags bits don't line up with the data layer's AttendanceRowFlags. Only the rounded-item bit, 32768, agrees today. Other flags with the same meaning sit on different values, so flags passed between the engine and stored rows are misread. Each shared meaning should use the same bit in both places, and the engine-only flags must not collide with any bit the data layer uses.

Today SpecFlags numbers its members densely from 1 to 4096, plus acpsPeriodChange at 32768. Only that last value lines up with the data layer's RoundedTime bit. The others, like acpNoComingAcceptWorkEvent at 4, acpAllDayLeave at 64 or acpWrongShift at 4096, probably land on AttendanceRowFlags bits with unrelated meanings. Copying Flags between the two layers then sets the wrong bits. The root cause is that the two enums were numbered independently.

I considered translating between the enums with a mapping function, but one shared bit layout is simpler and keeps any raw copying correct. So the flags that share a meaning move to the data layer's values: 0x1, 0x2, 0x10, 0x20, 0x40, 0x800 and 0x8000. The engine-only flags, such as acpEmployeeLedger and acpToCalcLevel, move to 0x1000000 through 0x40000000, which I believe AttendanceRowFlags leaves free. I still need to confirm that against its definition. I'll stay below 0x80000000 because Flags is an int. The doc comment should state this rule.

Anything that hard-codes the old numbers needs a look: persisted values, SQL, and literal checks like "& 4". Existing stored data may need migration. A test should assert that each shared member equals its AttendanceRowFlags counterpart, and that no engine-only bit overlaps any bit the data layer defines.